The example program covers unit-per-hour statistics and timing but says nothing about bin statistics. Users have no runnable sample showing how to collect tested and passed counts and software and hardware bins per site, export them to CSV and see the result. Add such a demonstration so the bin statistics service has a working usage example.

Right now the example's Main sets up the UPH statistics, prints UnitsPerHour, RecentUph and AveragePeriod, and then goes on to the PreciseDelay timing demo. CsvStatisticsService now has working CollectHardwareBin, LoadFromJson and CSV export, so it deserves a short walkthrough next to the UPH demo. I'll create the service and call Initialize, then record 8 tested and 7 passed for Site1. Then I'll add three software bins on Site1, one on Site2 and one hardware bin on Site3. Last, I write statistics.csv and echo it with File.ReadAllText.

I'm using the same numbers as the new service tests, so the output should match what they assert: 87.5 yield and 75/25/100 percentages. I need System.IO and the BinStatistics namespace. One side effect is that each collect call probably saves CsvStatisticsServiceData.json in the working directory, next to the exported statistics.csv. I'll run the example once to check the printed CSV looks sensible.